Some local variable names in the QC sync service say something different from what the variables hold. A list of whole instrument-control DTOs is called as if it held codes. A collection of catalog hashes has a singular name. Related LIS code has the same kind of problem. These names mislead anyone reading or changing the sync logic. They should be renamed to match what they hold, with no change in behaviour.

In the instrument-control sync step, `localWinCodes` collects whole `WebInstrumentControlDto` items. An item goes in when the saved hash matches the hub hash and there are pending local edits. The name suggests strings, so a reader could think only codes reach the push step. I'll rename it `localWinControls`. In the catalog gate step, `hash` holds the whole result of `GetMasterCatalogHashesAsync`. It is null-checked, its count is tested, it is passed to `gate.Load` and it is iterated entry by entry, so `hashes` is the honest name. Both are locals, which makes this a pure rename with nothing else to touch in this file.

The same cleanup belongs in the LIS code. There a set keyed by machine name is called `usedWrappers`, a per-file message list is called `day1`, and the machine comparer calls the normalized journal machine `rule`. I'll rename those to match as well. No types, signatures, strings or conditions change, so there are no edge cases. No new test is needed beyond the existing sync and matching tests still passing and the build compiling. The compiler catches any occurrence I miss.